When the charting view receives a node activation that carries an empty node list, it fails instead of carrying on. After that, the next command's output should still reach the chart data source, with no current node and no preset picked. Separately, a scatter preset that charts a property literally named "Value" should produce a proper row, the same as any other numeric property.

On NodeActivated the view model takes its current node from the linked node list. When that list is empty, no node is found, so CurrentNode becomes null. SelectDefaultPreset then reads CurrentNode.IsDynamic and CurrentNode.ChartPresetID without a check, which probably throws before BeforeCommandExecution can pick up the objects. The least invasive fix is to return early from SelectDefaultPreset when there is no current node. I prefer that to inventing a placeholder node or skipping the whole activation, because the incoming objects must still be collected. I also want to check that no other caller of CurrentNode on this path assumes it is set. The test in ChartPresetTests sends NodeActivated with an empty List of NodeScriptItem under LinkKey, then a BeforeCommandExecution with one Proc. It should assert that next.CurrentNode is null and that ChartDataSource holds exactly one item.

The scatter mapper is the second gap. A "Value" property may collide with a column or field name the mapper uses internally. That still needs a look in ScatterChartMapper. I'll pin the expected table row for objects with Value 7.0 and CPU 2.0 to 7.0, 2.0 and the series label "CPU". The existing assertions stay: objects lacking the properties, or charting text, still yield no chart.